When the owner window's Width or Height was never set explicitly (for example, it sizes to its content), the dependency download window does not take on the owner's size. It should cover the owner's area whenever the owner has an actual size.

Right now the window copies the owner's Left and Top, then sets Width to Math.Max(_ownerWindow.ActualWidth, _ownerWindow.Width), and does the same for Height. The comment already says Width may be NaN. In .NET, Math.Max returns NaN if either argument is NaN, so a NaN Width wins even when ActualWidth holds a real laid-out size. The result is a NaN size, which WPF treats as auto, so the window does not size itself to the owner.

I could use ActualWidth alone, but that is 0 before layout, which is why the requested size is considered at all. I prefer to keep the max and map NaN to 0 first, with the same rule for Height. Edge cases: if both values are unusable, the result is 0 instead of NaN, which probably still needs a look. If Width is set but ActualWidth is still 0, Width is used as before.

Tests should check three cases. First, a NaN Width with a positive ActualWidth gives ActualWidth. Second, an explicit Width before layout gives that Width. Third, Height follows the same rules.